Three parts of the info dialog and balance display misbehave. In the printer history, a day with more than one page of tickets cannot be paged: the older tickets never show up. The PAY SLIP stays empty even when the open game has stakes on the table, and the RULES tab shows no image for the game. A ticket claimed while the wheels are turning is credited, but the result then puts back the older round balance, in both the game and the header. Players need their true balance and a working history and pay slip.

Today the balance after a round comes from the round itself. ShowResult receives a balance argument and hands it to ShowRoundBalance, which writes it into the game's balanceTxt and passes it on to UIManager.UpdateBalance for the header. A claim that lands during the spin raises GameController.playerBalance, but when the result arrives the older value overwrites it. I will have ShowResult read playerBalance at the moment the result shows. I will also make UpdateBalance write the open game's balanceTxt as well as the header, so the two places cannot drift apart. Keeping the round's figure and adding the claim on top would need extra bookkeeping. The controller already holds the current value, so reading it there is simpler.

OnInfoPressed passes null as the rules image to both info panels and never fills the pay slip. I will give each game a rulesSprite to hand over. For the pay slip, I will build the slots from currentGame.seatBetDict for sections 1 to 3, grouping seats by key length. Each slot's prize is the chip times betPriceMap for that section. A section with no entry in betPriceMap gets no slots. Outside a game there is nothing to list, so the method returns after opening the panel. On the printer panel I also call its own OnInfoPressed. That call probably starts the history load, and the paging work, which lives elsewhere, needs it.

I want tests for all three cases. For paging, the test seeds 130 drawn tickets for today into the TestServer store and removes them in a finally block, so no other test sees them. A page holds 100 rows, so 130 tickets spill onto a second page. The test then checks three things: row 130H is on the first page and 1H is not; after NextPageBtn, 1H appears; and PageTxt reads "2". Before checking that a row is absent, I need every history request to have been answered, or the assertion could pass too early. I will count log lines for the request and for the reply, using a small Logged helper that takes the lock on Play.Log, and wait until the counts match.

For the pay slip, the test needs a fresh open round with no bet from the helper, only a single click on seat 83. So I will split NewRound out of BetOnANewRound, which then calls it before placing its bets on 3 and 5. The test waits for PLACE_BETS, clicks DoubleGrid cell 83, and waits until seatBetDict holds it. Then it opens the info dialog and the PAY tab. The first slot should read 83, 10 and 900, as the test comment notes that chip times the 2-digit prize is 10 x 90. The rules image should be the sprite named RulesGameTC.

The claim test is the delicate one. After one finished round I have a ticket with a win of 90 to claim. I wait for the next draw command to be logged, so the wheels are spinning. Then I claim the ticket with Host.RunUntil and a time step of 0f. No loop time passes, so the result cannot arrive before the claim's reply. Right after the claim, the message must not yet contain RESULT and the game's balance must already show before + 90. Once "RESULT 483" appears, both the game's balanceTxt and HeaderBalance must still show before + 90. That is exactly the value the old ShowResult would have overwritten.

Other subclasses that call ShowResult with a balance argument have to drop it. Each game prefab needs its rulesSprite set, or the RULES image stays null for that game. The history paging itself changes in files I still need to look through. The test only pins down what a user sees: the rows on each page and the page number.